The button click-handling code in FreeBtn is cluttered. It builds a Vector3 that is thrown away at once, and it puts float casts on int-to-float comparisons where C# converts implicitly anyway. The hit test should read cleanly and match the other buttons' handlers, with no change in behaviour.

Today, on a Fire1 press, FreeBtn's Update first creates a new Vector3 and then immediately overwrites it with Input.mousePosition. It flips y into GUI space with an explicit float cast on Screen.height. It then tests the point against sx, sy, size_x and size_y, casting each int bound to float. The cast is what C# would do implicitly when an int meets a float in a comparison, so every cast is noise. I'll assign mousePosition directly and drop the casts. The condition's logic stays exactly as it is: edges still count as inside, because the checks remain the negated strict comparisons.

The same pattern appears elsewhere. StoreBtn and PrizeBtn get the same cleanup, with their local renamed to mouse_pos so all three buttons read alike. TouchManager and LaserGuid drop their redundant default(...) initialisers. A test should pin down that a click exactly on the box edge still sets state to 2 and tim to 30, and that one pixel outside does not.